The subnet-conflict check needs a test that uses the machine's real network. When a requested subnet overlaps the active LAN, the check should name the local address that lies inside that subnet. Users can then see which interface clashes instead of getting a bare yes or no.

The existing tests for the network service cover things like the recent-log cap. I want one that runs `IsSubnetConflictWithLocal` against the host's actual interfaces rather than made-up data. The check should return the offending local address as a string, and the test should pin that exact value. Since nothing is stubbed, I derive the input from the machine itself. I take the first interface that is up, not loopback, and has an IPv4 gateway, then its first IPv4 unicast address, and build a /24 from its first three octets. That address always falls inside its own /24, whatever the real mask is, so the expected result is simply that address's string.

There are edge cases. A host with no IPv4-gatewayed interface makes `First` throw. An interface with several IPv4 addresses, or several qualifying interfaces, could make the service report a different match than the one I picked. The service's scan order probably needs a look. The test needs `System.Net.NetworkInformation` and `System.Net.Sockets`.